Several main-menu bar items still carry designer-default names such as barButtonItem12 and barButtonItem7. Because of that, the UI tests that open the ETA change screen and the journey amend screen have to click items by these opaque names, which say nothing about what they open. The items should have names that describe their purpose, and the tests should keep working against the renamed menu.

The main form's designer declares the ETA change entry under barSubItem4 as barButtonItem12 and the journey-amend entry as barButtonItem7. The tests look items up by name. One test clicks barButtonItem12 to reach the ETA screen and checks that no ETD control is present. The table-driven menu test pairs barButtonItem7 with Voyage_No and Key. I am renaming these to ETA_Change and JourneyAmend, and barButtonItem1 to IMOClass, so the tests read as intent. Any string lookup that still uses an old name would then fail to find its item, so every such reference has to move along with the rename.

The rename touches the designer field declarations, the ItemsList AddRange, the LinksPersistInfo of barSubItem4 and the comment headers. It probably also touches event handler wiring and resource keys, which still need a look so that images and click handlers don't break. In this test file I replace the string in UI.Click and the JourneyAmend entry in the Items array. The other test file that clicks barButtonItem12 also moves to ETA_Change. Nothing in this file seems to use IMOClass, but I should search for barButtonItem1 elsewhere. The tests then check that the new names resolve to the same screens with the same expected fields.